The attendance area's employee lists show nothing in the code-in-device and status columns, and their filters on those fields find nothing. The Employees table stores these values as DeviceCode and Status, but the grids and filters read them under different names. They should show and filter correctly, as the employee management screens already do.

Today EmployeeViewSql selects e.* plus the company, department and category names. So the employee's device code comes through only as DeviceCode and the status only as Status. The grids and filters in the attendance area probably bind to EmployeeCodeInDevice and EmployeesStatus, the names EmployeeManagement's view uses. Those columns therefore come back empty or missing. The attendance calculation also read the employee's "EmployeeCodeInDevice" field for the punch lookup, so it likely fell back to EmployeeCode every time. That call site needs to read "DeviceCode" instead.

I'll add aliases in the view: e.DeviceCode AS EmployeeCodeInDevice and e.Status AS EmployeesStatus. I'm not renaming grid bindings across the area, and aliasing keeps this view consistent with EmployeeManagement. Keeping e.* means DeviceCode and Status still come through under their real names for code that reads them directly. The test helper has to create DeviceCode and Status columns and insert DeviceCode. A test should check that an employee inserted with DeviceCode '7' has its punches matched by that code.